The mesh-construction code that builds the plant (petals, stem chunks, branches, bounding planes) carries a lot of dead weight: locals that are computed and never read, return values captured into variables nobody uses, a self-assignment, a redundant ternary on a boolean, a component-by-component vector copy, and a list allocated on every chunk only to be thrown away. It clutters the code, raises compiler warnings, and costs needless allocations during generation. I want this code cleaned up so it reads plainly, with generated meshes staying exactly the same for a given seed.

Reading through the construction code, I count several separate leftovers. `smallBud` is set with `stemGenes.BudSpacing < 10000 ? true : false`, and the ternary adds nothing over the comparison. In the petal loop there is a "closing the cycle" block that works out `middleInt` and `bottomInt` from the parity of `j` and whether `j` is the last petal. As far as I can tell nothing later reads either value, so the block is dead. The tangent written into `tangents[vertIndex]` is rebuilt as `new Vector3(tangent.x, tangent.y, tangent.z)` when it could be assigned directly. In the branching path, `buildSide` returns a `MeshStruct` into `p1` and `p2`, and `GetChunkFromRings` returns into `tuple` and `baseTuple`, and none of these are used. The plane builder allocates an `int[] tri` on every pass and never touches it. The chunk builder allocates `UVS`, sized to `mesh.Vertices.Count`, and then adds UVs straight to `mesh.UVs`. The base-vertex rotation begins with `baseVert[i] = baseVert[i]`.

None of this is a bug on its own. The trouble is that it hides what the code does. Anyone reading the petal loop will think the closing-cycle indices matter, and the unused captures suggest the results are meant to be merged somewhere. The `tri` and `UVS` allocations also run inside loops that execute for every chunk and every plane, which creates garbage during plant generation for no purpose.

I could keep the captured results and silence the warnings with discards or pragmas, but that still implies the return values are interesting. Both `buildSide` and `GetChunkFromRings` do their real work by writing into the shared `plantMesh`; `buildSide` even just returns `plantMesh`. So I will call them as statements and drop the locals. I could also try to put the closing-cycle indices to use, but there is no sign of what they were meant for, and keeping speculative code goes against the aim of leaving the output unchanged. They come out.

I need to watch for changes in behaviour. Calling `buildSide` and `GetChunkFromRings` without keeping their results must keep all their side effects, and it does, because the calls stay. The `offShoot == 1` argument that flips the twist direction stays as it is. For the tangent, I need to check the declared types of `tangent` and `tangents` before I assign directly. If `tangent` is a `Vector3`, the direct assignment is the same value. If `tangent` were a `Vector4`, the old copy would have dropped `w` and the new one would keep it, which would change the output. Removing the self-assignment is trivially safe, because the rotation and the `center` offset that follow still act on the same element. The `Plane` construction does not use `tri`, so removing it changes nothing.

The same kind of cleanup fits elsewhere. In `AxialSpin.Update`, `axialSpeed` is copied into a fresh `Vector3` before `transform.Rotate`, and passing it directly is equivalent. Other files probably contain similar leftovers, and I will handle them in the same spirit, with no semantic changes.

To check this, I want a test that generates a plant from a fixed seed and gene set before and after the cleanup. It should compare the vertices, triangles, normals, tangents, colours and UVs element by element, and cover a genome with small buds, one that branches into both sides, and one with several petals. That way an accidental change in the tangents or in the side effects of the branching calls would show up as a diff, not slip through. The build should also give fewer unused-variable warnings for this file.